A month's preload capture has no agreed rule for whether ISR, IVA and payroll take their figures from the XML. The shared XML mode can be null, meaning "not chosen yet", so each caller decides on its own how to combine it with the per-concept ISR and IVA modes. I want a new month to start in XML mode. ISR and IVA should follow the shared mode until each is set separately, and payroll should follow the shared mode. Then every screen and rule gets the same answer for a concept.

Right now `XmlMode`, `IsrXmlMode` and `VatXmlMode` on `PreloadPeriodCapture` are all nullable. The summary says null means no mode has been chosen. So each consumer has to work out the three-state logic itself: does null mean manual, XML, or unknown, and does a null ISR mode fall back to the shared one? That is likely where results drift between screens. I'll make the shared `XmlMode` a plain bool that defaults to true. I'll keep the concept modes nullable, because null there has a real meaning: "not overridden". I'll add a single `IsXml(concept)` lookup. "ISR" falls back to the shared mode, "IVA" does too, and "NOMINA" or any other name just uses the shared mode. I choose this over flattening all three to bools, which would lose the distinction between inherited and explicitly set.

Changing the type means callers that test `XmlMode` for null or use `.Value` must be found and fixed. Previously persisted captures may hold a null `XmlMode`, so deserialization needs a look. Tests should cover the default of true, inheritance when the concept mode is null, an explicit false overriding a true shared mode, and unknown concepts following the shared mode. The concept names are case-sensitive, so lowercase "isr" falls to the shared mode. A test should pin that too.